The four surface/width datum deserialization proxies (planar, spherical, cylindrical and width, all `_v1`) only derive from the `DeserializationProxy` base class. Code that finds or uses proxies through the `IDeserializationProxy` interface therefore probably does not treat them like the other proxies. These four should be usable through that interface, the same way the rest are.

PlanarSurfaceDatumFeatureDef_v1, SphericalSurfaceDatumFeatureDef_v1, CylindricalSurfaceDatumFeatureDef_v1 and WidthDatumFeatureDef_v1 each hold a typed `def` field and inherit from DeserializationProxy. None of them declares IDeserializationProxy. My guess is that the serialization layer resolves proxies by that interface, for example through an `is`/`as` check or a registration scan. If so, these datum types either get skipped or fail that check. Their comments say they store no fields of their own, so the fix is not in their deserialize logic. The problem is only in how they are typed. I still need to confirm that the base class does not already implement the interface, and how the lookup actually works.

The fix I prefer is to add IDeserializationProxy to each class's base list. I do not want to make the base class implement the interface. That would change every other proxy at once, and it could clash with the classes that already list both. The members the interface needs probably already come from the inherited Deserialize and related methods, but I still have to compile to check that. A test should deserialize each of these four datum kinds through the interface-based path and confirm that a non-null def of the correct type comes back.